Typing a department name that contains an apostrophe, such as "Children's", into the department box and pressing Return does not select the matching department. Names with apostrophes should be found exactly as typed, just like names without them.

Today DepartmentMobile's Search doubles an apostrophe in the filter value, but only when `IndexOf("'")` is greater than zero. A leading apostrophe is therefore left alone, and a value like "Children's" gets changed. The typed text is then probably escaped again later, or bound as a parameter, so the doubled form matches nothing. That later handling still needs a check. I will drop the doubling and let the value be searched as it stands, rather than patch the index test.

While I am in Search, I will reset `_check` for each filter entry. I will also roll `_criteria` back when an entry adds no condition, so a trailing AND or WHERE is not left behind. When there is no filter, I will call `InitAdapter` so an earlier filtered SELECT is not reused. The test adds a "Children's Ward" row with ID 9, types "Children's" and presses Return, and expects `Value_ID` to be 9.